The event code, and similar UI code elsewhere, is noisy with casts that do nothing and with one-use temporary strings. It casts values that already have the needed type, wraps integer random calls in an `(int)` they already return, and builds a description into a local only to copy it straight into `talkStr`. This redundancy hides the real logic and draws "redundant cast" warnings from the IDE. I want it removed so the sponsorship, administration and engineering event handlers read plainly. The amounts charged, the reputation changes and the texts shown to the player must stay exactly the same.

In ZanZhuEvent the bounds of the refund range come from multiplying `HotelMoney`, a long, by `randMinF` and `randMaxF`, which are floats. The code casts `money` to float first, but C# already converts the long to float implicitly when it is multiplied by a float. Removing the cast therefore leaves the same float product, which is then truncated to long as before. The `Math.Max` clamps against `moneyMin` and `moneyMax` and the swap check that follows do not change. The same section wraps `UnityEngine.Random.Range(0, 100)` in `(int)`. The integer overload already returns an int that is at least 0 and less than 100, so the `randV <= 38` branch keeps the same odds.

In the XingZhengBuEvent and GongChengBuEvent branches, every path formats a string into `des` or `talkStr0`, and the variable's only use is to be assigned to `talkStr`. I want to assign the formatted string to `talkStr` directly. I could keep the locals and just give them clearer names, but they hold nothing that is reused or inspected. A direct assignment shows at a glance which text each branch produces.

I need to check the order of side effects. In the first and GongChengBuEvent branches the format call stays where it is, after `DeductMoney2` and `AddShengWang`, so nothing moves. In the level-3 path, `des` was already built immediately after `DeductMoney2`, and in the level-4 path right after `coolDay` is set; in both, only the copy into `talkStr` came later. Moving that store earlier changes nothing unless `AddShengWang` or the `isShowMoney` assignment reads `talkStr`. That is probably not the case, but I'll take a quick look at `AddShengWang` to be sure. The formatted text still uses `dm0`, the amount actually deducted, and in the level-4 case it also uses `coolDay`, which is still set to 30 before the format call. The branch for levels 5 and up calls `string.Format` with only a format string. I'm leaving that call as it is, so it behaves the same way it does today.

The related files get the same kind of cleanup. DuBoUI drops a temporary `random` before setting `randomPoint`. PeiChangEvent drops an `(int)` around `100 * lvl`, which is already an int product. DepartmentUI drops `as CellDataInfo` when adding `cp` to the list. SaveFileUI drops repeated `(FileInfo)` casts and an unused `fInfo` local in `SaveFetchBox`. Each of these needs the same check: the type being removed must already be the static type of the expression. Otherwise a different overload could be chosen or the code would stop compiling.

I'm deliberately not changing anything else here. The float precision in the sponsorship calculation, the caps passed to `Mathf.Min`, and the random ranges all stay exactly as they are, so this remains a pure refactor with no gameplay impact. Rounding or clamping issues, if there are any, belong in a separate change.

For verification, the project has to compile without the redundant-cast warnings. Each event should produce the same deductions and messages. A useful check is to seed `UnityEngine.Random` and a fixed hotel money and level, run ZanZhuEvent and each XingZhengBuEvent trust level, and compare `talkStr`, the deducted money and reputation against the current build. A test should especially pin down that the level-3 and level-4 texts still include the deducted amount and the cooldown days.